The built-in permission report wizard and its sibling wizards (account selection, power search, revoke permission) refer to the progress dialog, the shared account-profile helper, and the database backend enum under names that don't match the shared definitions. Each form even spells the backend enum differently. Every form should refer to the same shared types and helpers. The backend checks, table setup, saved-profile loading and the once-per-opening input flag must keep behaving as they do now and stay in sync across wizards.

Right now this wizard declares its progress dialog as `ProcessingDialog`. It routes several calls through `AccountProfileManager`: the shared `IsInputAlreadyGiven` flag, `Zap`, `LoadSavedProfiles`, `LoadSavedAccountProfiles`, and the two `ResetPermissionreport...Settings` calls. It compares `ADConnectionManager.BackEndDatabase` against `DatabaseType.Database` and `DatabaseType.SQLServerDatabase`. The sibling forms use other names for the same backend choice: `DatabaseType.Mdb`/`DatabaseType.Sql` in one and `BackEndType.AccessDB`/`BackEndType.SQLDB` in another. Three spellings of one concept can't all be correct. The shared definitions the project is settling on are `mGlob.DatabaseOption.MDB`/`SQL`, the `DomainTreeHelpers` module and `ReportScheduling.ProgressDialogController`. So I'm pointing every reference at those.

Nothing about the logic should move. The Activated handler still skips Report222 through Report225. When the shared flag is unset and the input comes from the action pane, it still sets the flag if step 2 has an empty folder list. FormClosed still clears the flag. On Load, an MDB backend in domain enumeration mode still zaps `tblDomains` and `tblServers`. "Reports" and "Enumerator" still get `CheckDb` on MDB or `CheckSQLDBTables` on SQL. Any other backend value still skips both checks. Saved profiles are still loaded into the same combo boxes before the automatic advance. I'm only changing names, not conditions.

I considered leaving the old names in place as thin aliases, such as an `AccountProfileManager` that forwards to the real helper or an enum alias. I'm not doing that. It would keep the divergent spellings alive and let the next form pick yet another one. The bigger risk is `IsInputAlreadyGiven`. It is shared state that is meant to be the same value across wizards. If one form wrote it through a different holder than the others, one wizard's FormClosed reset wouldn't clear the flag the others read, and the activation check would silently stop running. Pointing every form at the single `DomainTreeHelpers` member removes that possibility rather than papering over it.

There are a few edge cases to look at. This form uses `DomainTreeHelpers` unqualified, while the revoke wizard writes `ReportScheduling.DomainTreeHelpers`. I need to confirm this form's namespace or imports resolve it to the same module, not to a same-named type elsewhere. The `mobjProcessingDialog` field is `WithEvents`. Any `Handles mobjProcessingDialog.Something` in the rest of this file has to match events that `ProgressDialogController` actually raises, and the code that creates and shows it has to fit that type's members. That still needs a look. I also need to confirm `BackEndDatabase` is typed so the comparison against `mGlob.DatabaseOption` values is a plain enum equality, not a late-bound conversion.

The other wizards need the same treatment in the same pass so everything agrees. The account selection form needs its enum, report object type, progress dialog field and the browse dialog's type qualified the shared way. The power search wizard needs its flag, backend checks and profile loading. The revoke wizard needs its dialog field and flag. Any other form still using the old names should be found with a search across the project.

For verification, the first check is that the project builds with no leftover references to the old names. Behaviourally, a test should pin a few things down. An MDB backend in domain enumeration mode clears both tables and runs `CheckDb` for "Reports" and "Enumerator". A SQL backend runs `CheckSQLDBTables` instead. Another backend value runs neither. Closing any one wizard resets `IsInputAlreadyGiven` so that the next wizard opened, of whatever kind, runs its activation check again. The server and account profile combos are filled on load in both the action-pane and normal paths.